The followers HUD doesn't keep up with the player's follower list. Icons should appear when a follower joins and disappear when one leaves or is replaced. All icons should go when the list is emptied, so the HUD always matches the player's actual followers.

The HUD already has AddFollowerIcon, which replaces any existing icon so each follower has at most one. It also has Clear(). What's missing is a handler that maps changes in the synced follower list onto those helpers. The handler needs the SyncList<UnitAvatar> callback signature (op, index, oldItem, newItem). OP_ADD and OP_INSERT add an icon for newItem. OP_REMOVEAT removes the icon for oldItem. OP_SET removes oldItem's icon and then adds newItem's. OP_CLEAR calls Clear(). I'm keying off the items rather than the index, so the icon bookkeeping doesn't depend on list positions shifting after inserts and removals. Any other operation is left alone.

I still need to check that RemoveFollowerIcon exists with a UnitAvatar parameter. I also need to check where the callback is subscribed and unsubscribed when the player is set or cleared, probably next to the existing Clear() call. A test should cover add, insert, set, remove and clear on the list. After each one, the icons should match the followers one-to-one, with no duplicates after a repeated add.